The chart style classes in the plot namespace are cluttered with explicit casts that serve no purpose. Examples are (object) on arguments to equals and ArrayList.add, (object) on the second argument of the string equality helper, and in sibling styles ((ChartStyle)this) before toString(). This noise makes simple logic harder to read and review. I want these redundant casts gone from AreaStyle and the other chart styles, with identical behaviour. Equality by name, the mapping back to shared instances and the allowed dataset lists must stay exactly as they are.

Several places in AreaStyle pass arguments with an explicit (object) cast. isPercentArea compares against Area2DPercentInstance and Area3DPercentInstance with equals((object)...). The equality method passes areaStyle.toString() as (object) to java.lang.String.instancehelper_equals. getAllowedDatasets adds each of the four dataset objects as (object) to the ArrayList. The method that maps a copy back to one of the four static instances also calls equals((object)...) in each branch. Each of these parameters already accepts object, so the implicit reference conversion gives the same value. The casts only add noise.

I am dropping the casts and leaving everything else as it is. The one thing to watch is overload resolution. If equals or add had an overload taking a narrower type, removing the cast could send the call to a different method. Here equals is the style's own object-typed override, and add on ArrayList takes object, so the same methods should be bound. I still plan to compile and confirm nothing shifts. For the string helper, the second argument goes from a cast string to a plain string. That is fine if the parameter is object, and probably fine if it is string, but I will check the signature. The comments about name-based equality and the null result for an unknown name stay as they are.

The same cleanup belongs in the sibling styles: BarStyle, ContinuousLineStyle, PolarStyle, LineStyle, PieStyle and ContinuousBarStyle. Some of them cast this to ChartStyle before toString(), and ContinuousBarStyle also casts each dataset to AbstractDataset before adding it. Tests should pin down the behaviour that must not move. A deserialized copy must compare equal to its static instance and map back to that same instance. isPercentArea must be true only for the two percent variants. getAllowedDatasets must return a fresh list holding the four dataset types in the same order.